On most sparse array types, ExportToLists on a single-row array (or single-column, depending on the storage) returns the raw offset array as the index list. That list has one more entry than there are columns, not one entry per stored cell. Only the bool arrays get this right. Every element type should return the column (or row) of each stored cell, in storage order, matching valList one for one.

In this bool class, a row vector is stored column-compressed, so colBegin holds sizedim1 + 1 offsets. A private RowVectorColumns walks those offsets and repeats each column index once per stored cell. That is why ExportToLists here returns a list aligned with val. The float, double, int, object and generic classes instead copy colBegin or rowBegin directly, so their index list has the wrong length and content. The bool column-vector class has its own near-identical ColumnVectorRows. Rather than copy this loop into every class, I'll move it into ArrayHelpers as one shared routine taking the offsets and n. That covers both shapes, since only the meaning of the outer index differs. Both private helpers then go, and every ExportToLists call site and its comment are updated.

The old ExportToList overloads here and in the column-vector class go back to wrapping colBegin and rowBegin directly. In the column-vector class that overload carries an error-level Obsolete attribute. This one probably does too, which needs a look. The helper adds one entry per stored cell, so an empty vector yields an empty list. Tests should cover each element type with a row vector and a column vector that skip some positions. The index list length must equal valList's, and each entry must be the cell's column or row. An all-zero vector must give an empty list.